The service's data pipe accepts one client at a time. After each command it throws the pipe instance away and creates a fresh one. Under Mono, a client that connects during that gap can be lost. Tests also cannot tell when an earlier command has finished. The pipe should answer commands strictly in turn, keep clients that arrive in the meantime, and keep answering after a client breaks off mid-command.

Today DataConnectionMade takes the pipe from AsyncState, ends the wait, calls Answer, and disposes the pipe. Then, under m_pipeLock and unless m_stopping is set, it calls StartDataPipe to build a new NamedPipeServerStream. Between the dispose and the new instance nothing is listening. Under Mono, a client that connects meanwhile is probably dropped. Creating a fresh stream each time is what opens that gap. So I will keep the one m_dataPipe: call Disconnect, then BeginWaitForConnection again. That way the next client is served only after the previous answer. If Disconnect or the new wait throws, because the instance is broken, I dispose it and fall back to StartDataPipe. The callback then uses m_dataPipe directly instead of AsyncState. The m_stopping = false line in the startup path can go, probably because the field already starts false.

Tests should pin down two things. First, a client that sends a FILESYS_WATCH_PATHS header with a length of 1000 and then closes must not stop a later Init from answering. Second, test Stop should issue a DEVICELIST read first, so that because commands are answered in turn, the last command is done before OnStop runs.